Checking whether the payment terminal's TCP link is open has a failure mode. When the terminal has sent nothing, the check waits and then fails with an exception instead of returning a result, and the socket's receive timeout is left changed. An idle but healthy link should count as open. Only a link the terminal has really closed should count as closed.

Right now the IsOpen path saves ReceiveTimeout, sets it to 1500 and does a one-byte Receive with SocketFlags.Peek. If no data is waiting, that Receive blocks until the timeout runs out and then throws a SocketException to the caller. The restore of poleCas also never runs, so the open check breaks on a quiet, healthy connection. Probably the caller then treats the link as broken and resends on a new link, which we don't want.

I'll guard the peek with Poll(1500000, SelectMode.SelectRead). That keeps the same 1.5 s wait, but the wait ends with a boolean instead of an exception. If the socket is readable and the peek returns 0, the peer closed the link, so the check returns false. If nothing arrives in time, the link counts as open. A test should cover three cases: an idle peer gives true with no exception, a peer that has shut down gives false, and a peer with pending data gives true without consuming that data. The cash printer's open check gets a similar fix, but with zero wait.